In the unfiltered trial table, the "Well 1/0" column displays the selected well's binary geologic outcome. However, whatever reads the column's value through its accessor uses the trial-level outcome instead, which is probably sorting or similar. The two disagree when the trial and well outcomes differ. Both should use the selected well's outcome.

The "Well 1/0" column is built with GetBindedColumn. Its display binding comes from BuildWellBindingString, which resolves GeologicOutcome.OutcomeBinary on the well result. The separate value accessor passed alongside it reads c.GeologicOutcome.OutcomeBinary directly on the trial row. That is the trial's own outcome, not the selected well's. I still need to check exactly what GetBindedColumn uses that accessor for, probably sorting or value extraction. Either way, it is inconsistent with what the cell shows. The fix is to point the accessor at c.WellResults[SelectedResult.Guid].GeologicOutcome.OutcomeBinary. That matches the matching rule the following comment describes: the well is matched on the selected result's Guid.

An edge case is a row whose WellResults lacks SelectedResult.Guid. The indexer would then throw. The display binding already assumes the entry exists, so I keep the same assumption rather than adding a fallback that would hide a mismatch. The lambda reads SelectedResult when it is invoked, not when the column is built. A test should use a trial whose overall binary outcome differs from the selected well's, and assert that the column's accessor returns the well's value.